The Bluetooth text parsing code keeps several local variables that are assigned and then never read: `dlina` (set twice), `dlina_all`, `count_zero` and `length`. They make the parsing harder to follow and produce compiler warnings. Remove this clutter without changing how incoming text is parsed or stored.

The parsing routine trims the received text up to a start index. It then strips only the first tab and splits what remains into lines, the later of which are expected to be KEY_VALUE pairs. Along the way it records `text.Length` into `dlina` twice and into `dlina_all`, and none of these values is ever used. The result goes into `DataStorage.Instance.bluetoothBufer`, and `bluetoothString` is cleared. A second routine, which builds `text_rez` by iterating characters with a `pos` counter, declares `count_zero` and `length` and never touches them. These look like leftover debugging aids.

I'm deleting those locals outright rather than trying to use them somewhere, since nothing depends on them and `Length` on a string has no side effects. I still need to check that `dlina` is a local and not a field read elsewhere. If it is a local, its declaration may need to go too. `pos`, `text_rez` and the tab and line handling stay exactly as they are. Existing parsing tests, or a quick test that feeds a framed string with tabs and KEY_VALUE lines and compares the buffer, should show identical output.